Voucher records can be read through the DataContext but cannot be saved. Calling SubmitChanges to insert, update or delete an Ac_Voucher_Commonly row is rejected because the mapping has no primary key, and the same limit applies to the mapped class that holds the VgId identity. FModifyTime also cannot be assigned from application code, so callers cannot record when a voucher was changed. We need these entities to be fully writable, with database-generated ids still filled in after insert, so voucher data can be maintained through LINQ to SQL.

Right now Ac_Voucher_Commonly has no member marked IsPrimaryKey, and its own summary says so: LINQ to SQL allows queries on it but rejects insert, update and delete through SubmitChanges. BillNumberId is mapped as a Decimal(18,0) IDENTITY column with IsDbGenerated and AutoSync.Always. The class declaring VgId has the same setup on an Int IDENTITY column. FModifyTime only has a getter, and its comment notes that LINQ to SQL fills _FModifyTime through Storage, so application code can only read it.

The cause is the missing key. Both identity columns are natural choices because the database already guarantees they are unique and never reassigns them. Another option is a composite key built from business columns, but nothing in the mapping suggests which columns are unique, and guessing wrong would make the identity map merge rows. So I'll mark BillNumberId and VgId with IsPrimaryKey. I'm also switching AutoSync from Always to OnInsert. An identity key never changes after the row is created, so re-reading it after every update is wasted work. The insert is the only time the value needs to come back. I'll update the doc comments so they describe the OnInsert behavior, and I'll remove the summary that calls Ac_Voucher_Commonly read-only, since that is no longer true.

FModifyTime gets a setter that assigns the backing field only when the value differs, matching the style of the other properties. Loading still goes through Storage, so materialization doesn't change. This only lets callers stamp a modification time before an update. There are a few edge cases. A value assigned to BillNumberId or VgId before insert is still discarded and replaced by the generated one. Decimal(18,0) only holds whole numbers, which works for a key. Rows already attached under the old keyless mapping won't be affected, because before this change they couldn't be submitted at all. The summary on Ac_Voucher_Generate_Voucherbill_GoodsBills still says that class has no primary key, so I need to check whether VgId belongs to it and correct that comment if it does.

Tests should confirm that inserting each entity succeeds and populates the identity property from the database. They should confirm that changing FModifyTime on a loaded row and submitting saves the new value, and that deleting a row by its key works. They should also confirm that a key value set before insert is overwritten by the generated value.